The three places in the autopilot that call `Guidance.EngineStats` give its outputs names that do not say what the values are. In one, the third output is called a stage mass. In another, the integer counts are called `threw` and `active`. Anyone reading the lift-off failure, the circularization throttle or the propulsion check could easily grab the wrong value, for example treat that third output as a mass. I want every call site to use names that match what each output really holds, and the same names everywhere. No behaviour should change.

Each call site invents its own local names for the same five outputs. The lift-off branch uses `n, idle, stageMass, e, f`. The circularization step uses `thrust, idleStage1, mass, threw, active`. `CheckPropulsion` uses `thrust, idleStage1, massPerStage, active`. The code only uses the first output as thrust, which is how it computes TWR and `accel`. It uses the fourth output as a count of running engines, which `CheckPropulsion` tests with `active > 0`. The circularization step declares a local `mass` but computes `accel` from `v.totalMass`. So the misleading names have not caused a bug yet. They are a trap for the next person who edits this code.

I will rename the locals to describe what the values are. The first output is the maximum thrust, the second the current thrust, the third the specific impulse, and the two integers count burning and flamed-out engines. I still need to check these meanings against the `EngineStats` declaration before committing to them. Where I can, I will use the same names at every site: `thrust`/`maxThrust`, `currentThrust`, `isp`. In `CheckPropulsion` I keep the name `active` for the fourth output and leave the fifth as the `out int _` discard, because "active" fits "burning" well enough. I could change the helper to return a struct instead, but that reaches into other code. For now, renaming the locals is enough to fix how the code reads. Expressions that use the values stay the same apart from the renamed identifier: the TWR formula, `accel = thrust / totalMass`, and the `active > 0` test.

Because only names change, a test should confirm that behaviour is identical. The "could not lift off" message should still report the first output as thrust in kN and its TWR to two decimals. Circularization should still set the throttle from the first output. `CheckPropulsion` should still reset `noThrustSince` whenever the fourth output is positive, and fail only after 6 seconds without thrust.